When deleted rows are kept visible in a record set, so SkipDeletedRow is false, reading a field of a deleted row through the typed getters fails. get_FieldAsString, get_FieldAsLong, get_FieldAsCurrency, get_FieldAsBoolean and get_FieldAsDate throw instead of returning the row's last values. Callers that walk deleted rows to build deltas or audit trails need those values. Separately, setting up a record set with no field list (null) fails while the list is trimmed, which probably breaks building and copying a record set field by field. Both cases should just work.

The typed getters read straight from mCurrentRow through the DataRow indexer, by ordinal or by name. For a row whose RowState is Deleted, that indexer asks for the Current version, which a deleted row no longer has, so ADO.NET throws. get_Field is probably the one accessor that already knows how to reach a deleted row's values, likely through the Original version, and I still need to confirm that. So the fix is to send deleted-row reads through get_Field instead of writing version handling into every getter.

get_FieldAsBoolean, get_FieldAsDate and get_FieldAsLong already normalise a numeric vNameID to an int and then repeat the int-or-string indexing inline. That inline code is a copy of what get_Field does anyway, so I can replace it with a call to get_Field for every row, not only deleted ones. get_FieldAsString and get_FieldAsCurrency index on a separate path that calls Information.IsNumeric inline. There I only add an early branch for a deleted RowState and leave the existing path alone for other rows, which keeps the change small. The sibling implementation gets matching deleted-row guards in all five getters, so the two stay consistent. One edge case: get_FieldAsString calls ToString on whatever get_Field returns. If get_Field could ever return null rather than DBNull, that would throw, so its contract needs a look.

The second problem is in the setup path, where vFields is trimmed before the check for a leading "Top " clause. A null field list throws there. Treating null as an empty string lets the rest of the parsing run unchanged, and I apply the same guard in the sibling file. Tests should delete the first row with SkipDeletedRow false and read a string, an integer and a currency value back. They should also check that a record set built field by field copies with its row count and clones with its field count.